The campaign-complete sound does not play reliably when the player finishes the final level of the last area. Completion is judged against the level count of the first area, not the last. So if the areas have different numbers of levels, the sound plays on the wrong level of the last area or never plays. It should play exactly when the last level of the last area is cleared, whether or not that level has an outro slideshow.

There are two places where the code decides that the player has just finished the campaign. The first runs before starting an outro slideshow, when LevelResult.CanMoveOn() holds. The second runs in the path without a slideshow, guarded by levelConfig.Outro == null so the sound is not played twice. Both require LevelAreaNumber to equal campaign.Areas.Length, which identifies the last area, since area numbers appear to be 1-based. But both then compare LevelNumber with campaign.Areas[0].Levels.Length. The comment even says so: completion is "a level number equal to the first area's level count". That only works while the first and last areas have the same number of levels. Otherwise the last area's final level is either missed or matched too early.

The fix is to index the last area instead, with campaign.Areas[campaign.Areas.Length - 1].Levels.Length, in both places, and to rewrite the comment to match. I am keeping the -1 guards for levels outside the campaign. The guards and the area check come first in the && chain, so a non-campaign level never reaches the indexing. Pulling the test into a shared helper would be tidier, but keeping the two conditions parallel is the smaller change. A test should use a campaign whose last area has a different level count from the first. It should check that the sound fires only on the last area's final level, once with an outro and once without.